The brake zone changes the AI car's braking and engine power whenever any collider enters or leaves, including the player's car. On exit, the engine torque barely recovers and stays close to the braking value. Only the AI car should trigger the zone, and leaving should restore full power.

Right now OnTriggerEnter and OnTriggerExit ignore `other` entirely. So the player driving through the zone sets BrakePower and EngineTorque on the referenced AICar, and the AI can end up braking somewhere it never is. The exit handler sets torque to Mathf.Lerp(enginePower, 600, Time.deltaTime). That is a single one-off interpolation step, not a ramp, so the result sits near enginePower. The existing comment itself works out 31.6 for a deltaTime of 0.02. I could turn that into a gradual ramp in Update. The intent is simply to give back full power, though, so I set it to 600 directly.

Both handlers return early unless other.gameObject is the AICar. The test should send enter and exit from a player car and check the AI values stay put. It should then send them from the AI's own collider and check for 50/300 on enter, then 0/600 on exit.